When sending an entry to the GDS throws, the error is caught and reported, but the shared success flag keeps whatever value the previous entry left. A half-saved passenger list can then move on as if saved. A thrown send should always count as a failure.

Today ConfirmationErrorMsgPart, SaveMulPassengerDetails and SaveSinPassengerDetails each catch their own exceptions and pass them to ExceptionHandler.HandleException. None of them touches Module1.blnSuccess on that path. The caller in the multi-passenger form reads the flag after the save, and its own comment admits the flag is stale after a throw. A good entry followed by a failing one therefore still reads as success. I could make these methods return a result, but every caller reads Module1.blnSuccess, so that would spread further than needed. I could also reset the flag at the top of each method, but ConfirmationErrorMsgPart sets it per reply, and a reset there probably would not cover a throw partway through the save loops. Clearing the flag in each catch, before HandleException runs, is the smallest fix, and the flag is already false if the handler exits the application. The comments at the caller and at the Substring note need updating to match.

The test should pin down that order: a confirm that succeeds, then a send with an empty reply that must come back false. The error box calls Application.Exit, which leaves a quit pending. Running a throwaway form on the screens helper drains that quit so it cannot leak into later tests.